Some methods in this utility class carry stacked comments that say the same thing twice, so readers must reconcile near-identical notes. Cut these down to one clear comment per spot, without changing any behaviour, so the code is easier to read and maintain.

Above the return in the int encryption helper, two comments both explain that decryptInt reverses ~(_input + 10). One uses 5 as its worked example and the other uses 7. The first also notes that unchecked overflow round-trips every int, so I keep that one and drop the second. In the fish sprite scaling code, the first comment already says that only shrinking happens and gives the 5.6 width with r 2.8 example. The second comment repeats that example and adds a zero-width remark, which probably is not worth its own note, so I drop it too. The note just before the JsonMapper.ToObject<T[]> call only restates the catch (JsonException) clause beside it, so it goes as well.

This touches comments only. No statement, condition or return value changes, so no new test is needed. Any existing round-trip test for encryptInt and decryptInt should still pass unchanged.